Reward popup titles that take several parameters come out wrong. Only the last parameter is applied, and any other placeholders in the localized title are not filled. Titles should be formatted with every parameter the server sends in titleParam, so that multi-value titles read correctly.

In CommonRewardNode, when msg.rewardList_S2C.titleParam is not empty, the code loops over each entry. On every pass it sets node.titleTxt.text to string.Format of the localized title with that single entry as the only argument. Each pass overwrites the one before, so only the last parameter survives. It always lands in slot {0}, so a template that uses {1} or higher probably throws a FormatException and never renders. The comment says the title is formatted with "one of them", which describes the bug rather than the intent.

The fix is one string.Format call that passes the whole string array. I cast it to object[] so it binds to the params overload as the full argument list, not as a single object, and I drop the loop. The branch for an empty array stays as is, and I update the comment. A test should check a two-placeholder title with two params, and a one-placeholder title with one param.